The present box only really handles amethyst, gold and tickets. When a present carries some other item, such as moon shards or a chapter-read bonus, the box does not credit it to the player's totals correctly. The "take all" result popup also does not say what was received, so players cannot tell which items they got. I want every kind of present to be claimable, with the user's holdings set to the server's totals. The popup should name each item and its count, one per line, and the badge should drop to 0 afterwards.

Today the present box test boots the room with only the default welcome presents. It waits for the badge to reach 3 and for three unreceived rows. After "take all" it checks money 1500, amethyst 350 and ticket 1. So only those three currencies are pinned, and the popup text is never looked at. To cover other item types, I give the test server a setup callback on Boot that calls GivePresent(5, 3, 2). That adds a fourth present, which looks like it should be two moon shards, although the meaning of the three arguments still needs a check. The expected counts then become 4 on the badge and 4 unclaimed rows.

The real fix is probably in the code that applies the getPresent response. It should copy the server's totals for every item kind, not only the known three. It should also build the pop_get_item_ label from the claimed presents. The expected label text uses "Amethyst ×50" and "Gold ×1000", but "Ticket×1" and "Moon shards×2" have no space before the ×. That mismatch probably comes from per-item name strings, and I should reproduce it exactly rather than normalize it here. The order in the label also matters. The story-read test expects "Gold ×100" to sit between the welcome gold and the ticket, so lines appear to follow some item ordering rather than plain arrival order. I need to confirm which ordering the code uses.

The test should pin the ticket and moon_shard totals as a pair, the exact popup string, that every row ends up received, and that the badge returns to 0 after the popup button. The story test separately covers a chapter bonus being paid through the box.